When a mail settlement is recorded in the "External" mode, the amount field is read by a different money parser than the one used for other economic entries. The same typed value can be accepted or read one way there and another way here. External settlement amounts should be read exactly like other economic amounts, so the totals match.

Today, in the "External" branch (mode index 2), the settlement dialog turns amount.Text into a decimal with SilverMoney.Relevé. It throws "Montant incorrect." if the result is not above zero. It then stores Valuation.Round of the value in a MailSettlement with Mode "External", the UTC date and the note. Because this path uses its own reader, what it accepts can drift from what the economic operation dialog accepts.

I want one source of truth, so I'll route this field through the same EconomicMoney reader, called with false as its second argument. I still need to check what that flag controls and confirm false is right for a settlement amount. The positive check, the error text and the rounding stay as they are, and the other modes are untouched. A test should check that typical inputs parse here the same as in the operation dialog. It should also check that zero or negative input still raises "Montant incorrect." and that the stored Amount is still rounded.